This VelriRen REST task still sets LastResult to the old result-code names, ResultCode.Failure and ResultCode.ConnectionFailure. The code now uses Fail and ConnectionFailed. The task has to build, and it has to report missing connections, connection errors and general failures under the current names, the same as the other connectors.

The task has three failure paths. With no connection selected, it logs an error, sets LastResult to ResultCode.Failure and returns early. When it catches a connection exception, it logs it, sends a connection-failure email report and sets ResultCode.ConnectionFailure. For any other exception it logs and sets ResultCode.Failure. The ResultCode names are being unified to Fail and ConnectionFailed across the connectors, and these references point at the old names. The Magento, Sage 50, Act and other VelriRen tasks are all moving to the same two values. So this file needs only the renames. The control flow, the logging and the email report on connection errors stay the same.

I will not add aliases or a mapping layer for the old names, because every caller is being moved to the new ones. I still need to check the rest of the project for leftover Failure, ConnectionFailure, Failed, ConnectionError or Exception result codes. A test should confirm three outcomes: a null connection yields Fail, a connection exception yields ConnectionFailed and still sends the report, and any other exception yields Fail.